When copying a settings file to the station fails partway, the console should show "Ошибка записи", close the copy dialog and disconnect. Today, after a failed write, it goes on to set up the station model as if the copy had worked. With a password-protected file this can prompt for a password on a link that is already dead.

At the end of a copy, the handler has two branches. One path calls FormActive and StationDisconnect. In every other case it falls to a bare else that calls Func_General_Model. So model setup runs whenever the first branch doesn't apply, whether or not the write succeeded. fWriteResult already records the outcome, so I want to guard that else with it. Then the model is only set up after a successful write. I'd rather not move the disconnect logic around. Whether a failure always reaches the disconnect branch still needs a look, and the test will tell.

The test connects, feeds in a file whose settings carry a password, starts the copy from the file menu, and waits for the progress bar to move. Then it disposes the station. It must then see SyncOK go false and exactly one message, "Ошибка записи", with no password prompt. It should also check that pCopyDialog is hidden.